The source-record classes explain where their columns come from by pointing at SourceDatabaseReader partial files with numeric suffixes like .2.cs and .9.cs. Those names no longer tell a reader where to look. Every such pointer should name the reader file that actually holds the query, so the columns can be traced to their source again.

In this server class, one comment says the record columns (Uid, CreatedAt, User, LastSynchronized and so on) come from SourceDatabaseReader.2.cs GetServers. Another says the sync columns (Guid, UserGuid, ApiLevel) come from SourceDatabaseReader.9.cs GetSourceServers. The reader's partial files now carry descriptive names. GetServers lives in SettingsAndDocuments and GetSourceServers in ServerSync, so the numeric references are stale and lead nowhere. I only touch the comments. The method names stay, because they still identify the queries. No property, type or behaviour changes.

The same stale references sit in the server document, timeline share, tag source, timeline, activity, folder, statistics and group classes. They need the same mapping: .4 to ServerGroups, .5 to SourcesAndTagHeaps, .7 to StatisticsTimesheetsShortcuts. Other classes probably cite numbered files too, so I'll search the project for "SourceDatabaseReader." followed by a digit to catch the rest. Nothing here affects compiled output, so no test is needed. A successful build and an empty search are the checks.